In career mode, the Players screen and the Rankings screen should agree on the player's season rank. Right now nothing checks that the rank on the Players screen matches "Your ranking" in Rankings, so the two can drift apart unnoticed. Players should see the same season rank in both places.

The test TheRankingsShowTheCareersPlayer currently waits, opens Career, then Rankings, Your ranking, the season's-end form ranking, and exports a CSV. It checks that the player's CSV line starts with the displayed "[Your ranking]" value and that "Singles position (from 0)" is that value minus one. The Players screen is never visited, so a mismatch between the rank it shows and the rankings' value would go unseen.

I plan to extend this test rather than write a new one, because it already gets the career into the state where the season's ranking exists. I'll have the script click Players and then Back before going into Rankings, so the screen log captures a "Rank" value from Players. Then I'll assert that the last "Rank" equals the last "[Your ranking]". Using Last() assumes "Rank" as a label matches only the Players field and not something later on the Rankings screens. The Values helper probably matches by prefix, so I still need to check that. Both values are compared as strings, which keeps the test strict about how they are formatted.